The Diagram control throws in several ordinary situations where it should not. Disposing it a second time raises an OblaToObjectDisposedException instead of returning quietly, which breaks owners that dispose it more than once; the same is wanted for the other OblaTo controls. Setting Points or the drawing pen before the diagram has a control to paint fails. Starting to draw after painting has already begun hooks up the paint handler twice. Drawing the points onto an image leaves a Graphics object unreleased. All of these should behave sensibly.

Right now the Points and DrawingPen setters store the new value and then call controlToPaint.Invalidate() unconditionally. A diagram that has no host control yet therefore fails on the first assignment, even though there is nothing to repaint. The fix is simply to keep storing the value and only invalidate when controlToPaint is not null. The stored value is picked up once a host paints. The comments on both setters get a sentence saying that a diagram with no host yet only stores the value.

In the method that begins drawing, MouseDown, MouseMove and Paint are all attached and then painting is set to true. The existing comment already says painting is there to stop a later StartPainting from attaching DrawPoints a second time. It does not cover the reverse order: if painting is already true, DrawPoints gets attached again and runs twice per paint. I guard the Paint subscription with !painting rather than unsubscribing first, because the flag already exists for exactly this purpose. The method that renders the points onto an image calls Graphics.FromImage(image).DrawLines(...) inline, which never releases the Graphics. I keep it in a local and dispose it after drawing. A using block would also work, but an explicit Dispose matches the existing try/catch style around it.

Dispose currently throws OblaToObjectDisposedException with code 1013 when IsDisposed is already true. Framework containers and forms can dispose a control more than once, so a second call should just return. The same switch from throwing to returning happens in the other controls' Dispose overrides. A test should create each control, including a Diagram, dispose it, and check that a second Dispose raises nothing. The Diagram's Points and DrawingPen setters without a host also deserve a check.